When the cloud connection details for a panel are built, the panel's stored information is looked up twice: once for the cloud id and token, and again while working out the connection passcode. That second lookup is wasted work, and the passcode and cloud fields could end up drawn from two separate reads of the same panel. Each request should read the panel information once and keep the current passcode behaviour.

GetConnectionPasscode takes the panel id, calls GetPanelInfo itself, runs the result through Pif, and returns the automation passcode for Viewonly users and the application passcode for everyone else. Three builders call it: the summary-based one, the cellular one and the cloud one. The cloud builder already holds an `info` from its own lookup and reads `info.CloudId` and `info.CloudToken`, then hands the bare panelId to the helper, which fetches the panel again. I want the helper to take a PanelInfo instead, so the cloud path can pass the object it already has. Caching GetPanelInfo results would also remove the repeat, but that brings in lifetime and invalidation questions for a problem that one parameter type change fixes.

The summary and cellular builders have no PanelInfo in hand, so for them I call GetPanelInfo(panelId) at the call site. That keeps them at the same number of lookups as now rather than reworking them. The passcode logic stays as it is: Pif(info), then the automation or application passcode taken from info.PifData depending on the user. A missing panel probably behaves as before, because the cloud builder already dereferences `info` and the other two still pass GetPanelInfo's result directly into the same code. Tests should check that Viewonly gets the automation passcode and that full-control and custom users get the application passcode on all three paths. They should also check that the cloud path makes exactly one panel info lookup, using a fake that counts calls.